Printing a purchase order from the purchase order page, in either the standard or the English layout, does not record the print correctly. The table name sent to the bill-count stored procedure is cut off, so the print count is not updated for the intended table. Both print paths should pass the full table name so the print count is kept correctly.

When the user prints, the page builds an SqlPara for SP_UPD_BILL_COUNT. It passes the order number as P_ORDERNO and a table name as P_TABLENAME, and both parameters are declared as NVarChar with size 10. The table names passed are "SEC_PRINT_PUR" (13 characters) and "SEC_PRINT_PUR_ENG" (17 characters). Both are longer than 10, so the values are probably truncated when sent. The procedure then gets a name like "SEC_PRINT_" and cannot match the table it should update. After that the page sets Ult.BillNo and opens the report viewer, and that part is fine.

The simplest fix is to widen the P_TABLENAME parameter in both branches to 20, which fits the longer English name. P_ORDERNO stays at 10 because order numbers come from txtID and fit. I could make the size follow the string length, but a fixed width that matches the procedure's declared parameter is clearer. That width still needs checking: if SP_UPD_BILL_COUNT declares P_TABLENAME narrower than 20, the procedure must change too, and other pages that call it with long names probably need the same fix. A test should print through both layouts and confirm the count goes up in the right table, with the full name reaching the procedure.